The kiosk services kernel extension is hard to read and review. In CanSwitch the results of the seven service checks sit in locals called flag1 through flag7. In Load the object cache and the preference service are held in service1 and service2. Every log call and AddService registration also carries an explicit (object) cast. Please tidy this up so each variable says which service it holds. Behaviour must not change: the same order of checks, the same log text, the same error codes and messages, the same registrations and the same preference pages.

CanSwitch asks each service proxy whether a switch is allowed, in a fixed order: inventory, merchant, store, promotion, health, authentication, then digital. Each answer goes into a bool, gets logged with a "KioskService -> XService CanSwitch: {0}" message, and if it is false the method adds an error and returns false at once. The locals are named flag1 to flag7, so a reader has to look up which proxy each one came from. Load has the same problem. It gets IObjectCacheService into service1 and IPreferenceService into service2, then registers the proxies with ServiceLocator and, if the preference service is there, adds the preference pages.

My plan is a pure rename plus removing the casts that do nothing. Each flag becomes a name that matches its service, such as inventoryCanSwitch or merchantCanSwitch. That name sits right next to the proxy call and the log line, so the pairing reads at a glance. In Load, service1 becomes objectCache and service2 becomes preferenceService. I considered folding CanSwitch into a table of proxy, service name, code and message walked by a loop. The code's repetition invites it. I am not doing it. It would move the error strings into a different structure and change the control flow. That goes beyond a readability pass and makes the behavioural-equivalence argument harder.

The (object) casts are my one real concern. For the Log calls the argument is a bool going into what is probably a params object[] or object parameter, so boxing happens implicitly either way. For AddService the second parameter is probably object, and each proxy Instance converts to it implicitly. I still need to check both signatures. If either has a generic or more specific overload, dropping the cast could change which overload the compiler picks. If so, I keep the cast at that call site.

Several things stay exactly as they are. The inventory and store checks both report KSH666, which the existing comment already notes. The preference keys spelled "KoiskServices_..." for the digital, marketing opt-in and reservation auth pages stay as written. The gift card page keeps sharing the "Remote Services\Merchant Services" path with the merchant page. The cache key "Kiosk Services Proxy" stays untouched. Any of these could be read as a mistake worth fixing, but changing a code, key or path would alter what other code or stored settings depend on. They do not belong in a rename. The comments about them stay where they are.

Because every rename is local to its method, nothing outside this file should need to change. A build is the main check. It will also confirm the casts were redundant, or show an ambiguity if they were not.

Tests should pin down what must not move. For CanSwitch that means, for each proxy in turn reporting false, the method returns false with exactly one error carrying the expected code and message. It also means no proxy after the failing one is asked. With all seven returning true, the method should report no error for these checks. For Load, a test should confirm that all eight interfaces are registered and the proxy is cached under its key. It should also confirm that the ten pages are added with unchanged keys when a preference service exists, and that with no preference service the method still returns an empty error list.